In the chair-building code in CharacterLab, the local `postHeight` is misnamed. It does not size any post. It sets the seat's front-to-back depth, and from that come the back panel's z offset and the legs' z inset. The name misleads anyone tuning chair proportions. It should be renamed so it says what it controls, and the chair's geometry must not change.

The value height * 0.3 is the seat box's third dimension, its depth along z. The back panel is then pushed to -postHeight / 2 + thickness / 2, so it sits at the rear edge. The legs use z = postHeight / 2 - thickness, which insets them one thickness from the front and back edges. Nothing uses it as a vertical height; the legs have their own legHeight and the back has backHeight. So calling it `postHeight` invites someone to change it hoping for taller legs and instead get a deeper seat. I'll call it `seatDepth`, which pairs with `seatSize` for the width.

This is purely a rename. The formula stays the same, and so do every Box call's arguments and the order of operations. I'll replace all uses within the function so none is missed. Other files are getting similar clarity renames, which probably need no coordination with this one. A test that snapshots the seat, back and leg box positions and sizes before and after should show identical values.